There is no test showing that a battle started by the server actually comes up on the client. The battle tests only cover the round's command string and the rule that orders the round. When the client is fed the real battle messages (create battle, the battle players, the battle characters), the roles for both sides should be built. Each role should sit on the correct side with the server's values, and the player's own side should be recorded. This needs to work in the test environment, where entity prefabs and some assets are missing.

The battle test class checks two things today: how BattleCommandRunner reads the round's command string, and the ordering rule, which it drives through EngineLoop frames. Nothing goes through the network path. I want a test that enters a battle exactly as the server would start it. So the test should hand messages to NetManager's private receiveMsg, as an id plus serialized bytes, rather than calling battle code directly. Calling a battle manager or filling BattleRoleContainer by hand would skip the processors the game registers. Those processors are what I need to prove work.

That means the test first has to be "in the game." It sets PlayerDataHolder.MainPlayerUid, initialises UIManager, ExternalAbManager and the PlayerManager's player, and brings up GameManagerHotfix so its processors exist. Then it runs one frame. ChatManager.Init needs emoji assets that belong to the social area and can throw a NullReferenceException here. I'll tolerate that exception in the helper rather than let it block battle coverage. I'll also add a helper that reads NetworkClient's send queue and parses the queued frames with FrameReader into Proto_CS_BattleCommand. That gives later battle tests a way to check what the client sends back.

The real obstacle is building the roles. Entity prefabs are not in the test resources. For a missing prefab, the spawn pool gets a blank GameObject. EntityFactory then looks up CharacterEntity, the head UI and the effect managers by type, and finds nothing. Adding real prefabs isn't possible here. Instead I'll register a placeholder factory through SpawnPool.PlaceholderPrefab, keyed by EntityFactory.CHARACTER_ENTITY and BATTLE_ENTITY. It builds a root with the entity component and one child per required component. Serialized component and GameObject fields get named empty children, and arrays get empty arrays. A few fields need an extra component that the code reads from them: characterObj needs a SpriteRenderer and nameLabel needs a TMP_Outline. The recursion is depth-limited and stays within this assembly's types. It skips EntityBase-typed fields so it doesn't build entities inside entities. I'll register it with a module initializer, but the test also calls RegisterMissingPrefabs explicitly so the tests' copy of the hotfix is covered.

Two more gaps probably stop the build. GameManagerHotfix.InitManager never initialises AnimationManager, and battle characters carry an AnimationId, so I'll add that init first. ResourceManager only makes a placeholder for a missing GameObject, so a missing Material comes back null. I'll give it a blank Material named after the path and update the class comment to match.

Edge cases: roles may be built over a few frames, so the test runs up to 10 frames and stops once BattleRoleContainer.BattleRoleDic has two entries. The player's side is derived from the battle player whose Uid matches the main player, here at index 0. Index 10 is the enemy.

The test should pin down five things. BattleDataHolder.IsInBattle is true. Index 0 is on EntrySide.Left and index 10 on EntrySide.Right. The foe's RoleData.Char.Hp equals the server's 20. BattleDataHolder.battlePlayerUnitSide is Left. Together these show the messages landed, both sides were built, and the server's data reached the roles.